Parsing a URL's query string throws when a parameter name appears twice, including names that differ only in case, such as "bid=1&Bid=2". The parse should not fail on such a URL. A repeated name should keep its last value, so the barcode is still read.

Today the method splits the query into name/value pairs, lowercases each name and calls Hashtable.Add. Add throws on a key that is already present. Because names are lowercased first, "bid" and "Bid" collide. The whole parse then fails for a URL that is otherwise fine. Empty pairs from "&&" are already skipped by the nameValue.Length == 0 check. A pair without '=' maps to an empty string, and text after a second '=' is dropped.

I am switching to the indexer assignment, table[key] = value. It overwrites silently, so the last occurrence wins. That matches how most query parsers behave and needs no extra lookup. I could keep the first value with a ContainsKey check, but last-wins is simpler and a common convention. I will update the comment above the call to match. The test should parse "bid=1&&Bid=2&&" and expect "2" under "bid". That pins both the case-folding collision and the empty pairs.